When a nested transaction is written to Sage CRM, two things go wrong. During a sync update, a child record whose own write fails brings back no result record, and reading its id from that missing result breaks the run. For a nested insert, the parent can also be inserted more than once when the child loop reaches the insert point repeatedly. Each parent should be inserted exactly once. A failed child should still be treated as present in the source, so it is not put on the delete list.

Inside the loop over mapItem.ChildItems, the sync path (_isSyncing and not an insert) gets the child's id by calling SOAPTransactionHelper.FieldByName on result. That id is what removes the child from the stored list, and whatever ids remain in that list at the end get deleted. When the child's write fails, result is probably null, so the call fails or gives nothing useful. I'll check result for null first. If it is null, I'll use the child's own id from child.GetValueNullReturn(childIdField), converted with Convert.ToString so a null value stays harmless. That keeps the failed child off the delete list. Using the source id is the right fallback because it is the same identity the stored list is matched against. I'll add a comment explaining why.

For a nested insert, the "Expected Insert" branch runs InsertRecord and extender.OnInsertUpdate whenever ChildAssociationSplit is -1, or when it equals i. With -1, that condition is true on every pass through the loop, so the parent gets inserted once per child. I'll add a local flag, nestedParentInserted, set before the loop and flipped on the first insert, so the parent is inserted only once per transaction. Tests should cover several children with split -1 and confirm exactly one parent insert and one OnInsertUpdate call. They should also cover a failed child during sync and confirm its id is not deleted.